The EBLOne SSD writer no longer builds cleanly. In the algorithm-writing code the name `Algorithm` means two different things: the configured algorithm from the data model, and the EBLOne V3.2.0 SSD algorithm record being filled in. Right now the compiler either cannot pick one or picks the wrong one in the `PutAlgorithms` family of methods. This code needs to compile again and keep mapping each configured smoke, fixed, diff-fixed, combined-decision and classic algorithm into the SSD record exactly as it does today. Other parts of the writer are being tidied up at the same time.

The methods PutSmokeAlgorithm, PutFixedAlgorithm, PutDiffFixedAlgorithm, PutCombinedDecisionAlgorithm and PutClassicAlgorithm each take a typed data-model algorithm and a `ref Algorithm ssdalg`. Each one sets `ssdalg.Type` to a fixed literal from 1 to 5 and copies byte-cast fields into the matching `_Algorithm` union member. PutAlgorithms takes a `List<Algorithm>`, walks it with `foreach (Algorithm algorithm in Algorithms)` and fills a `ref Algorithm[] algs`. In that one signature the bare name `Algorithm` has to be the data-model type for the list and the loop variable, and the SSD struct for the array. It cannot be both.

The file probably imports both the data-units namespace and the EBLOneV3_2_0 SSD namespace. It already aliases several names from the SSD side, such as `LoopUnit`, and from the data side, such as `OutputSignalPeriod`. So the bare `Algorithm` is either ambiguous or binds to one type where the other is needed. The other files in this effort point the same way. They stop naming SSD-side enums (`LoopUnitType`, `ExpansionBoardType`, `V13.Operator`, `AlgorithmType`) and use literals or `eLoopUnitSSDType` instead. It looks like the set of types and namespaces visible to the writer is shifting, and this collision is one result of that.

I will add a using alias that makes `Algorithm` mean `BRARINIA.ZENRELIA.Data.Units.Algorithm`. In C# an alias beats a type that comes in through a namespace import, so every data-side use in the file resolves without edits. That covers the list, the loop variable and probably anything inside PutAlgorithms's body. The SSD record is then the odd one out. It appears only in the parameter lists of these six methods, so I will spell it out as `BRARINIA.ZENRELIA.SSD.Common.EBLOneV3_2_0.Algorithm` there. I could alias the SSD type instead, but the data-side name is used in more places, and some of those are probably inside method bodies where a rename is easy to miss. Writing the full name once per signature keeps the edit to places I can see. It also matches how the sibling writer already names `SSD.V13.Algorithm` explicitly.

The bodies do not change. The Type literals 1 through 5 and every field cast stay as they are, so the written SSD bytes should be identical. I still need to read the rest of PutAlgorithms and any other method in this file that mentions `Algorithm`. Any place that really means the SSD record, such as a local declaration or an array allocation, would now bind to the data-model type. That would show up as a compile error, or as a wrong type if the two happen to be compatible.

Callers outside this file that pass `ref` arrays or elements into these methods are not affected by the alias, because aliases are file-scoped. They still need a look. If a caller had its own ambiguous `Algorithm`, it now has to name the SSD struct the same way. The related edits in other files, such as the `IShortCircuitIsolator` cast, the renamed `eBoardType` members and the literal board types, belong to the same build repair. The literal board types carry their own risk that a literal no longer matches the enum it replaces. I will check those separately.

A test should build an SSD algorithm array from a list holding one of each concrete algorithm. It should then assert, for each one, the Type value (1 smoke, 2 fixed, 3 diff-fixed, 4 combined, 5 classic) and each byte field copied from the source, for example PreAlarmOffset, MaxStep, StepDown and SamplingsInterval. Beyond that, the main check is that the project compiles with no ambiguity errors on `Algorithm`.